The service install, uninstall and start helpers in the BelroVio namespace swallow every exception, so a failed install, commit or service start looks like success to the caller. The caller should learn about these failures so it can report them or react to them.

Today each helper wraps its work in a bare catch, and every catch body except the install path's is empty. In the install path, a failure during install or commit triggers InstallerInstance.Rollback(state), and any rollback error is ignored too. The effect is that the caller never finds out anything went wrong. The start helper calls serviceController.Start(args) only when IsServiceRunning(serviceName) is false, and it also discards any error. The other two catch blocks drop exceptions in the same way. I want to keep the existing structure and rethrow from each catch with a plain throw, which keeps the original stack trace.

For the install path, the rethrow has to come after the rollback attempt. That way rollback still runs, and a rollback failure stays swallowed so it cannot hide the real install or commit error. I'm not deleting the try/catch blocks, because the install path still needs its rollback handling. I also need to update the comments that currently promise swallowing. Callers should be checked to see whether they now need to handle these exceptions.

Tests should pin down three things. A failing install rethrows its original exception after rollback has been attempted. A failing rollback does not replace that exception. A Start failure on a non-running service reaches the caller.